Area messages and labels format their numbers with format strings fetched from the string table at each call. Whether that output is right then depends on entries that are hard to check. The area text should use the standard .NET number formatting for the intended culture, consistently with the other formatters being changed.

Right now the three AreaLabelOperationResult messages build their text from StringTable.dHc(), then area.ToString(StringTable.dHD()), then StringTable.aRH(). The label formatter builds its format string from StringTable.aHG() plus Math.Max(0, decimalPlaces) and formats with CultureInfo.CurrentCulture. The numeric pattern itself lives in the string table, so I can't confirm what these calls will produce. The same pattern appears in other classes, such as LdcReconstructor, ParcelNormalizer and TitleBlockBuilder. I want to handle them all the same way, so I'll drop the table-supplied pattern and call plain ToString. I won't introduce a new literal pattern.

The label formatter keeps CultureInfo.CurrentCulture, so its comment about the locale decimal separator still holds. The messages use the parameterless overload, which also follows the current culture. There is a trade-off. Default double formatting gives the shortest round-trippable form, so output can show long fractional tails. The decimalPlaces argument also stops affecting the label, so its callers need a look. Tests should check that the message text equals the prefix, then area.ToString(), then the suffix. They should also check that under a comma-decimal culture the label uses that culture's separator after prefixPart.